Opening a player's card from the transfer screen loads the player from the game's database but never closes the connection or the reader, so every card that is viewed leaves the database file open. The card's painting code also leaks brushes and fonts. After a card loads, the database should be no more open than it was before.

The method that loads the player creates the SqlCeConnection chaineconnexion52 inside the try block, opens it, and runs "SELECT * FROM DYN_joueur WHERE joueur_id=@joueur" through an IDataReader. Neither the reader nor the connection is ever disposed. The only catch shows ex.Message in a MessageBox, so the connection stays open both on success and on failure. I could put a using block around the body, but the body is very long. Instead I declare the connection and a null resultat before the try, assign the reader inside it, and add a finally that disposes the reader if it is not null and then the connection. This covers both paths without reindenting the whole body. The null check matters when Open or ExecuteReader throws before any reader exists.

In the drawing routine, the brushes (rougeclaire, rougesombre2 and the rest), policeany and brush5 are created on every paint and never released, so I dispose them after the final DrawString. A test should count the process's file descriptors open on the database file before and after the card loads, and assert that the two counts are equal.